When entering the Baccarat lobby for the first time, the table-choice screen receives its table list but never appears, so the player sees nothing to pick from. It should open on that first entry, while later data refreshes only update it without popping it open again.

Right now the lobby response handler asynchronously loads BacrUI, hides it at once, and passes the table data to SetIntorTable. It also calls HallChoiceUI.Init<Bacr_IntroTable> with the keys of TableGameResult. Nothing in that callback ever calls showUI on HallChoiceUI, so the chooser is filled but stays invisible. The fix is to show HallChoiceUI at the end of the callback, after the data is set, so it never flashes empty. I gate it on !reflesh because the same path runs for refreshes. On a refresh the panel is either already open or was closed on purpose by the player, and showing it again would be wrong. Putting the show inside SetIntorTable or Init would not tell the two cases apart, so it belongs here.

I am also dropping BacrBetAreaInfo from this file. Before removing it I need to search the project for references; it has probably been moved elsewhere or is no longer used. A test should check two things. First, the initial lobby request makes HallChoiceUI visible with the tables listed. Second, a refresh updates the tables without reopening a chooser the player has closed.